When filling the fiber subreport for a test row throws an error, the subreport keeps whatever data it held from an earlier test. That test's fiber results then show under the wrong row. A failed row should show no fiber data, and the logged message should say what went wrong.

ReportSourceLantekFiber_DataSourceDemanded fills xrSubreportLantekFiber's report source for each test row. When something inside the try block throws, the catch only writes a fixed, misspelled line to the console and leaves the subreport's DataSource alone. The subreport object is probably reused from row to row, so a failure on one row leaves the previous row's fiber data in place, and that data prints as if it belonged to the failing test. The log line also drops the exception, so the cause is lost.

My fix is to set ReportSource.DataSource to null inside the catch. That way a failed row renders empty rather than stale, and the fix stays local to the error path. I also log exp.Message so the cause is recorded. Non-fiber rows still return early with the subreport unchanged, and I don't touch that. I update the summary comment to describe the new behaviour on failure. One thing still needs a look: if ReportSource itself can be null when the exception happens, the new assignment would throw inside the catch. A test should make a fiber row throw after an earlier row succeeded, and then check that the subreport's data source is null.